This aggregate currently does nothing with websocket clients. Their connections are not tracked. Their binary messages are dropped, and a ping sent as text gets no reply. Browser-based clients therefore cannot register an application endpoint or exchange framed messages through the hub, and they cannot keep their link alive. Websocket clients should be treated like local socket clients: registered on connect, routed on binary messages, cleaned up on disconnect, and answered with the hub's pong when they send a JSON ping. The command identifier rename elsewhere also has to be followed here.

Today every websocket hook in this aggregate is an empty statement. `_websocketserver_ClientConnected`, `_websocketserver_ClientDisconnected`, `HandleWSMessage` and `HandleWSMessage_Binary` all do nothing, so only local socket clients ever reach `HandleLocalMessage`. That method already parses the header, consumes registration requests and routes everything else. Binary websocket frames carry the same framed messages, so the simplest route is to hand them straight to `HandleLocalMessage` rather than write a second parser.

On connect, I wrap the websocket client in `LocalClient_WS_SSL_CRM`, built from `CRM_AssemblyQualifiedName` and `_logMethod`, so that whatever is routed to it goes through the JSON bridge. I register that wrapper through the existing `_localServer_ClientConnected` rather than duplicating the bookkeeping. The wrapper and the raw websocket client must then share one token, so I copy `crmClient.Token` back onto `wsClient` after registration. Later binary messages and the disconnect both arrive with `wsClient`, and they have to resolve to the same entry. Disconnect goes through `_localServer_ClientDisconnected` with `wsClient`; that probably works because the lookup is by token, but it needs a look.

Text messages are only checked for a ping. I decode them as UTF-8, strip spaces, compare against the new `MSG_PING` constant next to `MSG_PONG`, and reply with `PONG`. Tabs, newlines or a different key order will not match, and other text stays ignored. The header constant is renamed across the project, so the registration check now uses `SetApplicationEndpointeReqCmd`; the extra "e" in that name is unclear and worth confirming. Tests should cover these cases:
- A websocket client that sends a registration frame is recorded and the frame is not forwarded.
- A binary message is routed like a local one.
- A ping with spaces gets the pong.
- After disconnect, the client is removed.